Our log calls use a level enum with ad hoc names (DEBUG, INFO, ERR, and an unclear HIVE) that don't line up with the trace levels that decide what reaches the log. It's hard to tell which messages survive a given threshold, and HIVE means nothing to anyone reading the code. I want every call site, including the SnapInfo backup repository code, to use levels named like the trace levels (Verbose, Info, Error). Filtering should then read the same way it is configured. Message text and behaviour should otherwise stay as they are.

In this file, log calls go through two entry points: LogUtility.WriteLog and LogManager.Log. Both take an eLogLevel. The owner-redirect messages ("Local host {0} is not SnapInfo owner…" and "…is the SnapInfo owner…") and the cluster check message ("Checking if {0} is a cluster system...") use DEBUG. The two null-snapinfo branches use ERR. The DeleteBackups Enter/Exit traces and the "Backup {0} exists for object {1}" line use INFO. None of these names match the TraceLevel the logger is configured with. LogManager decides verbosity by comparing ApplogLevel against TraceLevel.Verbose, and inside it already writes with eLogLevel.Info and eLogLevel.Error. So the enum is being reshaped to the trace-level vocabulary, and the old members no longer exist. Every call site that still says DEBUG, INFO, ERR or HIVE stops compiling until it is moved over.

The mapping is mechanical. INFO becomes Info and ERR becomes Error. DEBUG becomes Verbose, because that is the level meant for diagnostic chatter such as "which host owns SnapInfo" or "is this a cluster". Elsewhere HIVE also becomes Verbose, since it was used for entry/return tracing like CheckSMHVAvailable. I keep each message string and its arguments exactly as they are. The only thing that moves is the level token.

I considered keeping the old names as aliases on the enum, or translating them inside LogUtility. Either would avoid touching call sites, but it keeps two vocabularies alive, and HIVE would stay a mystery. A reader still could not see from a call which threshold lets it through. Doing the rename at each call is noisier but leaves one set of names that matches the configuration. I'm also not adding new wrappers per level. LogManager.Log(eLogLevel, string, params object[]) already passes the level straight through to LogUtility.WriteLog, so call sites stay uniform.

The edge I need to check is filtering. If the old DEBUG was emitted at a lower threshold than Verbose is now, the redirect and cluster messages might disappear from default logs. I'll look at how LogUtility maps eLogLevel to TraceLevel before and after the change to confirm the Info threshold still drops them and the Verbose threshold still shows them. The Error lines for a null snapinfo must still appear at every threshold above Off. Beyond this file, other classes carry the same old names: the HyperV restore engine, host registration, and probably more. I'll search the whole solution for eLogLevel.DEBUG, INFO, ERR and HIVE so nothing is left referring to a removed member. Anything that parses log output by level label may also need a look.

For tests, the build itself catches any stale member. Behaviourally, a test should set the threshold to Info and check three things: an Info message and an Error message are written, and a Verbose message is not. Setting the threshold to Verbose should write all three and make IsLogLevelVerbose return true. A spot check that one redirected request still logs the same message text would confirm the wording survived the rename.